The report preview in the print window replaces each tab with four spaces, so empty fields vanish and columns drift. In the time-sheet preview, the month total no longer sits under its column. The preview should keep columns aligned as they are printed.

Today the preview renders `RaportGlowny` and copies `Tekst` line by line, turning every tab into four spaces. A field with no value contributes nothing but its separator, so every field after it shifts left. Field widths are lost too. In the time-sheet report, the "Razem" row therefore no longer lines up with the header row of column numbers. Widening the tab replacement would not help, because widths differ per field. The report itself should offer a laid-out form of its lines, with each field padded or cut to its own position, and the preview should show that form as it stands. Page breaks ("\f") still become the 80-dash line.

Padding to width can clip long labels. The payroll tests that look for "Płaca zasadnicza" and "Gotówka PLN:" probably need to accept the shorter "Płaca" and "Gotówka". The time-sheet test's separator between employee and month should become any whitespace. The test should also check that "248" in the "Razem" line starts at the same index as the "3" in the header line that begins with "1 ".